Deleting selected NTRIP servers after confirming the dialog is fragile. The selection is cleared from a background thread, which raises UI notifications off the main thread. If the deleted set includes the active server, it stays referenced as the selected server. If removal or saving throws, the list is never rebuilt. I want deletion to leave the UI and selection consistent, and failures to be logged rather than lost.

Right now, on a positive dialog result, the code starts a task from a new TaskFactory. That task loops over m_lstSelectedItems and removes each server from m_serverManager by its ID. It then saves the manager, calls ClearServerSelection, and posts AddListItems back through InvokeOnMainThread. This causes three problems. First, ClearServerSelection runs on a worker thread, so its notifications fire off the main thread. Second, the task iterates the live selection list while the UI can still change it. Third, m_serverSelected can keep pointing at a server that no longer exists. Also, any exception from RemoveServer or Save ends the task before AddListItems runs, so the list goes stale and nothing is logged.

My plan is to copy m_lstSelectedItems into a local list on the main thread first. While doing that, I null m_serverSelected if its ID matches any item being deleted. Then I call ClearServerSelection on the main thread, before the task starts. I considered marshalling only ClearServerSelection back to the main thread, but clearing up front is simpler, and the snapshot stops the worker from depending on mutable state. Inside the task, I wrap the removals and Save in a try/catch that logs through log.Error. AddListItems always runs after the try/catch, so the list is rebuilt even on failure. A test should cover three things: the list is rebuilt even when Save throws, m_serverSelected is cleared when the active server is deleted, and it is kept when the active server is not deleted.